The validation that caps line amounts in the goods-detail grid, for both the foreign-currency amount and the converted VND amount, repeats the 14-nines limit as a raw literal. Related checks elsewhere also use bare numbers. The limit should be named once so that the overflow rule is readable and stays consistent wherever it is used.

Right now the row validation compares decThanhTien and decThanhTienVND against the same hard-coded 99999999999999. If either is above it, the check shows MESSAGE_NUMBEROVERFLOW, moves focus to the DON_GIA1 cell and returns false. The comment above the check explains the 14-nines rule, but the number is typed out twice. A reader has to count digits to be sure both copies match, and changing the limit means finding every copy. I want a named constant, TIEN_HANG_MAX, holding the same value, and both comparisons should use it. That leaves behaviour unchanged: the check stays a strict greater-than, so exactly 14 nines is still accepted. The grid files that compare _PPTinh to 5 get the same treatment with PPTINHGIA_DICH_DANH.

I still need to check where the constant is declared and that its value and type match the old literal, so the comparison against decimals is unchanged. A test should pin the edges. A line whose amount is exactly the maximum must pass. One just above it, in either the foreign or the VND amount, must be rejected with the overflow message and focus on DON_GIA1.